Several XAttribute extension methods in CommonUtils.Extensions force every caller to pass a fallback value, even when the type's natural default is wanted. Callers have to write things like a.ToInt(0), a.ToIntNullable(null) or a.ToDateTime(default). ToInt, ToIntNullable, ToShort, ToTimeSpanNullable and ToDateTime should be callable with just the attribute, using the type's default as the fallback, so that reading XML attributes is less noisy.

Each of these converters returns def when the attribute or its Value is null, so def is just "what to return when there is nothing to read". Right now def is a required parameter on ToInt, ToIntNullable, ToShort, ToTimeSpanNullable and ToDateTime. Any caller who is fine with 0, null or DateTime.MinValue still has to spell that out. ToTimeSpanNullable and ToDateTime already have optional trailing parameters (culture_info, format_provider, date_time_styles), so making def optional fits the existing pattern. It also lets someone pass only a culture by name. I use `= default` for the value types and `= null` for the nullable ones. That keeps the nullable variants returning null, the same as `= default` would, which is the whole point of having them.

This is source-compatible: existing calls that pass def keep binding the same way. I should check that no other extension in the class now becomes ambiguous with a zero-argument call, for example an overload with the same name and different optional parameters. That still needs a look. It also needs a quick check that compiled callers in other assemblies are rebuilt, because optional values are baked in at the call site. A test should pin down the no-argument fallbacks: null attribute gives 0 for ToInt and ToShort, null for ToIntNullable and ToTimeSpanNullable, and default(DateTime) for ToDateTime.